Three handlers in the DjJoox edit-playlist code each declare a local `intTotalDataRowCount` from `gcEditPlaylist.MainView.RowCount` and then never use it. This causes compiler warnings and misleads readers, who may think a second row count matters. Remove this dead code without changing behaviour.

In each of the three handlers, the code first assigns `intTotalRowCount` from `gcEditPlaylist.MainView.DataRowCount`. It then declares `intTotalDataRowCount` from `MainView.RowCount` and reads `gvEditPlaylist.FocusedRowHandle` into `intSongRowHandle`. The local is probably never read in any of these methods; I still need to check each method body to confirm that. The name is confusing too. "DataRowCount" sounds like it should be the one backed by `DataRowCount`, but it actually holds `RowCount`, which can include group rows.

Reading `RowCount` is a simple property access, so dropping it should have no side effects. I'm removing the local in all three places and leaving `intTotalRowCount` and the focused-row logic as they are. There is no new behaviour to test. The check is that the build no longer warns about an unused variable, and that moving, removing and reordering songs in the edit playlist work the same as before.